Every test class that drives a race or the garage has to clear the static sound pool in its own constructor. Each also borrows the config-and-login helper from another test class, such as RaceTests or CustomizationTests. A new test class that forgets the reset inherits stale sound objects from an earlier test. Fixture setup should live in one shared place, so that every game test starts clean without that boilerplate.

Right now RaceTests holds, among its internal statics, these two. ResetSoundPool nulls ESoundManager's private static fields "_pool", "_active" and "_poolGameObject" through reflection. LoadConfigs sends WS_GetConfig and WS_Login and runs until both replies have arrived through ST_WebServerManager.PackageReceived. GhostTests, TutorialTests, TrackBlockTests, DailyChallengeTests and WinScreenShareTests each repeat a constructor that calls ResetSoundPool, some through MultiplayerDuelTests and some through RaceTests. Their tests then call RaceTests.LoadConfigs. DailyBonusTests and LotteryTests reach a LoadConfigs through CustomizationTests instead. All of these classes already derive from GameTest, so the base class is the natural single home. The pool reset should move into GameTest's own per-test setup, and LoadConfigs should become a GameTest static. Every caller then uses GameTest.LoadConfigs, and the per-class constructors go away.

Moving the reset into the base also covers game test classes that never had the constructor, which I think is what we want: the pool is static and outlives earlier tests. I still need to check GameTest's existing setup order. The reset should probably run after any engine reset and before a test places objects. The copies in MultiplayerDuelTests and CustomizationTests, and their remaining callers, also need deleting or redirecting. DailyChallengeTests calls LoadConfigs a second time after EngineHost.Reset, so it must still work when called mid-test. The existing race, ghost and tutorial tests passing in any order is the check.